The measures generator filters admissions by StartDate and EndDate, but it builds those bounds with the SQL date helper's default literal form. Related queries elsewhere are moving to the helper's explicit form, and this admission-date filter should render its bounds the same way.

When StartDate is set, the code appends "AdmitDate >= " plus SQLDate(StartDate) to WhereClause through CCM with " AND ". EndDate does the same with "<=". An unset bound is skipped, and with neither set every admission counts. Both literals currently come from the helper's default behaviour. In the related files, SQLDateTime calls in the reminder count, the notes queries and the specialties insert now pass True as a second argument. I want this filter to produce its date literals the same way, so I pass True to both SQLDate calls.

I could change the helper's default instead, but that would silently alter every caller at once, including ones nobody has reviewed. Passing the flag at each call site keeps the change opt-in. The other SQLDate calls in this class probably still need a look. A test should build the clause with only StartDate set, with only EndDate set, with both set and with neither set. It should check that each bound appears in the explicit form with the same >= and <= comparisons, and that an unset bound adds nothing.